Accounts with no email address are stored with an empty string instead of no value. This blurs "not provided" with "provided", and it probably clashes with database rules that expect a missing email to be null. Users without an email should have no email recorded at all.

In AccountService, both the self-service profile update and the admin edit path set Email to `email ?? ""`. New users created during registration get `Email = ""` explicitly, and IxvotixSetup does the same for the initial admin. So every account without an address ends up with an empty string. I suspect User.Email is, or is becoming, a nullable property. If a unique index exists on it, several empty strings would collide where several nulls would not, though I still need to check the index and the migration.

The fix is to assign `email` directly and drop the explicit `Email = ""` from both object initializers, so the default of null applies. Normalising the other way, turning null into "" at read time, would keep the ambiguity, so I won't do that. Anything that compares Email with "" or calls string methods on it without a null check needs a look. That includes rows already in the database holding "", which may need a data migration. Tests should check that saving without an email stores null, that two email-less accounts can coexist, and that a supplied email still round-trips.